When the operating-mode change dialog shows a long list of messages, the wrapped text runs past the bottom of the information box and the lines below cannot be reached. The box only offers a horizontal scroll bar, which is no use because the text wraps. Users need to be able to scroll down and read every line.

The information text box in TpsCtrlOpModeChange is multiline and has WordWrap set to true, yet its ScrollBars is Horizontal. Wrapped text never grows wider than the box, so that bar does nothing useful. Text that is taller than the 376×210 area has no vertical bar and gets cut off. The same Horizontal setting sits on _txtMessage in the other dialog setup, which has the same size, multiline and wrapping, so I change both. Switching to Vertical is the direct fix. Turning off WordWrap to make the horizontal bar useful would force users to scroll sideways through long sentences.

In the test, the case with many enabled-task and signal messages already checks the text. I also assert that the inner vertical ScrollBar of _textBoxInformation is Visible, reached through the pendant field helper. This pins down that overflowing wrapped text really does show a bar. Checking only the ScrollBars property would not prove that.